The session pages don't mark any session as full. The sync downloads the list of full sessions and writes it into a table that nothing reads. Meanwhile the pages look for full sessions in a different table, which never gets filled. Full sessions should show up as full after a sync, so attendees don't try to book a session that has no places left.

Right now DacSessionFullList creates, clears and inserts into Dummy_sessionFullList_main. InsertFullsessionListData stores the whole downloaded row there, and DeleteSessionFullListTableData empties that same table. The session pages, as I understand it, read Session_Full_List instead, so the downloaded data never reaches them. The simplest fix is to point the writer at the table the readers already use. I'll keep the method signature taking a Dummy_sessionFullList_main, because that is what the download produces. I'll map each row to a new Session_Full_List that carries only the sessionid, which is probably all the pages need to decide whether a session is full. I'd rather not change every reader over to the Dummy_ table. That table is staging-shaped and probably has fields the pages shouldn't depend on.

The FullList() helper has to create Session_Full_List, and the delete has to clear that table. Otherwise a later sync adds rows on top of stale ones, and a session that has reopened stays marked full. The class summary needs updating to match. I should also check whether anything else still reads Dummy_sessionFullList_main. A test should sync a full session and check that its sessionid appears in Session_Full_List. It should then sync again without that session and confirm the earlier row is gone.